Calling the engine startup a second time leaks the phonebook handle from the previous start, because that handle is never released. When initialisation reports an error, a half-initialised handle is also left open. Repeated starts and failed starts should leave no native engine resources behind.

StartEnginge initialises the native phonebook engine and stores the result in hPhonebook. It detects failure only by a non-empty error text in the StringBuilder, not by the handle value, and then throws. It never checks whether hPhonebook already holds a live handle, so restarting overwrites it and the old session is never passed to TBExit. On the failure path the init call may still have written a non-zero handle, which then stays open after the exception and is presumably reused or leaked later.

I'll release any existing handle with TBExit at the top of the method and zero it. In the error branch I'll do the same before throwing, so a failed start leaves hPhonebook at 0. I'm not relying on the handle value to decide success, because the comment says failure shows only in the error text. Other places that call TBExit probably need a look so they don't release the same handle twice. Tests should cover two successive starts, where TBExit is called once, and a failing start, where the handle ends at 0.